When a background image only partly overlaps the clip region, the whole image is squeezed into the visible overlap and looks distorted. The image should keep its scale, so only the part that falls inside the clip is shown in its normal position.

Right now, when clipRect does not contain newBounds, the code intersects newBounds with clipRect and calls DrawImage with the full backgroundImage and the shrunk rectangle. GDI+ scales the entire image into the smaller area, so the content shifts and squashes whenever the clip is partial. That is the bug the existing comment even describes. Drawing the full image into the full newBounds and leaving clipping to the Graphics is the simpler option. But the intersect branch probably exists to avoid drawing outside the clip, so I keep the destination rectangle and choose a matching source rectangle instead.

I save the original bounds before the intersect. I work out pixel-per-unit ratios from the image size over those bounds. The source rectangle is the offset and size of the overlap times those ratios, drawn with GraphicsUnit.Pixel. I use RectangleF so fractional scaling is kept. A zero-width or zero-height original bounds would divide by zero, so that case needs a look. A test should clip a stretched image to its left half and check that only the left half of the pixels shows, unscaled.